This file still uses names that the rest of the codebase is leaving behind. It starts caterer animation through the old character loader, and its herb-recipe check compares against an outdated harvest-state value. Bring both call sites in line with the current loader and harvest-state names so the file matches its siblings and keeps building.

Two spots here still use superseded names. The caterer spawn sets the tile position and the "idle0" expression, then calls SCCharacterLoader.Instance.StartAnimationForCharacter with the object ID. The other spawn sites (chef, cleaner, gardener, line cook, pool party guests) are moving to SCUnityCharacterLoader.Instance.StartAnimation with the same int ID. I'll make the identical swap after the expression is set and keep the same ordering, since siblings note that animation has to begin from the initial pose. The recipe check decides whether a recipe counts as a herb or special item by comparing GetHarvestState() to SCHarvestState.eFarmHerb. I'm pointing that at eSCHarvestStateSapling.

I'm not introducing a shim or alias for the old names, because the sibling files are switching their call sites directly. The risk is that eSCHarvestStateSapling and eFarmHerb map to different integer values. That would change which recipes need the garden restaurant, so I still need to check the enum definition. A test should confirm that a herb recipe still requires the garden and that the caterer spawns already animating.